Choosing a track for the project in the add-audio panel is not recorded as an undo step. Clicking a track's "add to project" toggle changes the choice, but nothing saves the state before the change. Undo therefore cannot bring back the earlier choice. When one track is picked over another, undo should pick the first track again. Redo should restore the later pick, with the saved audio name matching it. Users expect this choice to undo like their other edits in the working region.

Today AddAudioPanel has an AddUndoEvent method, but nothing calls it when the user picks a track. The audio test says so itself: it calls AddAudioPanel.Instance.AddUndoEvent() by hand before setting the toggle, with a comment that nothing in the project's code takes the step. I want the click itself to take the step. The step has to be taken before the toggle changes, so I plan a PointerDown EventTrigger on each row's addAudioToProjectToggle. It calls a new MusicElement.AddUndoEvent, which raises an UndoEvent that the panel subscribes to when it creates the row. I'm not using onValueChanged, because it fires after the state has already changed. It also fires when the toggle group turns the other toggle off, and when undo restores the selection in code. Either case would record extra or wrong steps. The test scene's prefab setup needs the same trigger wired in.

There is a second problem in how a saved selection is restored. When an earlier track was chosen, the panel calls addAudioToProjectToggleGroup.SetAllTogglesOff(). Turning the current toggle off probably runs OnAddAudio, which clears addAudioData.audioName, so the name that should be selected is lost during the restore. I'll save the name before turning the toggles off and put it back afterwards. That way the later code that reselects by name still finds it.

The test should press the toggle through its EventTrigger and then turn it on. After undo, the toggle should be off. After redo, GetSelectedMusic() should be the row again and audioName should be "tone". It should then browse in a second track, press and choose it, undo, and check that the first row is selected again. Because two rows now exist, deleting the first should leave one row, clear the selection, and leave audioName empty.